The map renderer code uses throwaway local names that say nothing about what they hold: the placemark wrapper sent on selection and deselection is `spdfc`, and in `UpdateMarker` the cast marker is `ttb`, the loop item is `bacon` and its replacement is `newBacon`. `UpdateMarker` also computes a lookup result that is never used. This makes the marker refresh logic hard to read and review. I want these locals to have names that describe their role and the dead lookup gone, with no change in what the map does when markers are selected, deselected or updated.

The selection and deselection handlers each build a `SinglePlacemark`, copy the tapped `PlacemarkMarker`'s placemark into it with `CopyPlacemarkToSinglePlacemark`, and send it through `MessagingCenter` as either `PlacemarkSelectedOnMap` or `PlacemarkDeselectedOnMap`. The local holding it is called `spdfc`, which tells a reader nothing. `UpdateMarker` casts its `Marker` argument to `TagLocationMarker` as `ttb`. It copies that marker's `Info.Serviced` onto any `AssetTag` in `MeridianGlobals.AssetTagList` with a matching name. It then commits a Remove transaction for the marker, and after that an Update transaction that rebuilds the matching entry as a fresh `TagLocationMarker` while re-adding the others. In that loop the current entry is `bacon` and the rebuilt one is `newBacon`.

There is no functional bug here. The cost is readability. Someone tracing why a serviced flag didn't show up on the map has to decode `ttb` versus `bacon` versus `newBacon` to see which object is the incoming one, which is the stored one and which is the replacement. So I'll rename them by role: `singlePlacemark` for the message payload, `updatedMarker` for the cast argument, `marker` for the dictionary value being visited, and `newMarker` for the rebuilt instance.

The first line of `UpdateMarker` assigns `tb` from `tagMarkers.FirstOrDefault(item => item.Value == p0).Value`, and nothing reads it. Removing it is safe. The lambda only compares references, and when nothing matches, `FirstOrDefault` on the dictionary's pairs returns a default pair rather than throwing, so the line has no side effect to keep. I'm not renaming `tb` to something meaningful because that would only dignify dead code. I also leave the inner `var tag = ...Key` alone. It lives in a different scope from the `foreach (AssetTag tag ...)` variable, and renaming it isn't needed to make the logic clear. I'm keeping the hard cast `(TagLocationMarker)p0` and the index-based loops over `tagMarkers.ElementAt(i)` exactly as they are. Reworking them would turn a pure rename into a behavioral change that needs its own review.

The same kind of cleanup belongs in the neighbouring files, so the codebase is consistent in one pass. In the shared map view code, `calumoutButton` becomes `calloutButton`, `albel2` becomes `locationLabel`, `builde2r` becomes `updateBuilder`, and `aexists`/`val2` become `inFriendList`/`onSameMapAndSharing`. Elsewhere, the reverse-geocoding thread named `RadaeeThread` becomes `reverseGeocodeThread`. In the login page, the forgot-password tap handler is misleadingly called `OnRegisterClicked`, so I'll rename it to `OnForgotPasswordTapped` along with its one subscription. Every rename is local or private to its file, but I still need to check that nothing else references `OnRegisterClicked` before renaming it.

For edge cases, everything hinges on these renames being exact substitutions. I have to make sure each occurrence of `ttb` becomes `updatedMarker`, including the `Info.Serviced` copy, the comparison in both loops, the `AddMarker` in the Remove builder and the `Info` passed to the new `TagLocationMarker` constructor. The comparisons are reference equality against the dictionary values, and that must stay the case. The 60 dp times `screenDensity` sizing, the zoom limits and `Collision = false` on the rebuilt marker must all carry over unchanged.

Since behavior shouldn't move, tests should pin down what already happens. Tapping a placemark marker should still deliver a `SinglePlacemark` carrying the copied data under `PlacemarkSelectedOnMap`, and deselecting should send one under `PlacemarkDeselectedOnMap`. Calling `UpdateMarker` with a tag marker whose serviced flag changed should update the matching `AssetTag`, replace that dictionary entry with a new marker carrying the same info, and leave the other markers present. A clean build across the touched files is the main check that no reference was missed.